The generated SQL is wrong in three cases. An ISABOUT term ignores the operator it is given. In a pure-fuzzy query, a restriction after the fuzzy terms loses its joining operator. A pure-fuzzy group can be split or closed early by entries that are not search terms. Each of these changes what the query matches, so all three need to work correctly.

In AddIsAbout the new Term gets its termtype, weight and strSearch, but op is never set from the op argument. When it is joined to an earlier term, it uses whatever op defaults to instead of, say, Or. The fix is to assign tt.op = op, as the other term builders probably do.

In the pure-fuzzy grouping loop, a change in tx.columntype closes the current FreeText run. That check fires for every term, including non-search entries such as restrictions, and probably group markers, whose columntype differs. I limit the column-change test to SearchTerm terms and do not reorder or split them.

After the top-level pure-fuzzy branch calls AddPureFuzzyGroup, fFirst probably still reads as first. A following restriction then drops its leading AND. I set fFirst to whether _terms is empty.

The tests should pin an IsAbout term joined with OR and a restriction joined with AND after FreeText. They should also cover a nested pure-fuzzy group that ends as a single FreeText holding both words.